When the control panel form fails to load (for example, the view model can't be resolved or its Load throws), the error is logged but the form stays open in a half-initialised state. The form should close itself after logging the failure, and closing it must not crash.

Right now the load handler resolves the ControlPanelViewModel, subscribes to events, binds it and runs _vm.Load inside a try. Any exception is only logged, so the user is left with a form that has no working view model behind it. I want to keep the log call and then close the form. I'll queue the close with BeginInvoke and a MethodInvoker for Close rather than calling Close directly, because this code runs inside the form's load sequence, and closing from there is probably unreliable. The comment above the try needs updating to say the form now closes.

Closing brings a problem. The forced-close handler calls _vm.FormClosed() and UnsubscribeFromEvents unconditionally. If Resolve is what threw, _vm is still null and that call would throw. So that handler should return early when _vm is null. If the failure comes later, in Load, _vm is set and the normal cleanup runs. A test should check that when Resolve throws, the form logs the error and closes without an exception, and that a failure in Load still runs the usual FormClosed and unsubscribe path.